The logger misbehaves in a few ways. Logging an error before the app initializes it turns logging off afterwards, even when the caller had it on. Re-initializing piles duplicate tags onto every event. A machine with .NET 4.8 release 528040 isn't reported as "4.8 or later". The registry keys read for the .NET version are never released. I want the caller's setting kept, tags not duplicated, 4.8 detected and the keys closed.

Right now the three uninitialized Error paths force IsEnabled to true, call Initialize, send the event and then set IsEnabled to false. That silently overrides whatever the caller had set. The fix is to capture IsEnabled before forcing it and restore that value afterwards, while still resetting isInitialized so later Info or Debug calls stay dropped until Initialize runs. Tags are added on every Initialize, and Error calls it implicitly, so they accumulate. One test already works around this by clearing LogglyConfig.Instance.TagConfig.Tags itself. I'd rather clear the tags inside Initialize, right after the transport settings, so each call rebuilds the set. The test's manual clear then goes away and the test checks the real behaviour. In CheckFor45PlusVersion the 4.8 threshold is 528049, which misses 528040, so I lower it to 528040. The version and subkey RegistryKeys opened in the loops get using declarations.

For tests, I'll add one that calls all three Error overloads before Initialize. It asserts IsEnabled is still true, then initializes, logs Info and expects exactly 6 tags, which shows no duplicates built up. I'll also extend the NETVersionTag test with release 528040 and expect ".NET Framework Version: 4.8 or later ".